Each report creator checks upload types against its own made-up names for uploadTypeEnum. This file uses teacher, teams and personalCP, while others use None, NONE, NORMAL, GDrive, Teams, ALL_VER and similar. The branches that pick Google Drive upload, Teams hand-out or local-only output are therefore spread across inconsistent names. Every report should use one shared set: googleClassroom, microsoftTeams and none.

Here the overview report sends its output to the Drive folder for the test, under the 全体成績資料 entry of TestFolderDict, when upTypeEnum is teacher and the dictionary is set. When the type is teams, it copies the file into an "upload" directory for Teams. Each exam child goes through createResultsOverview_Test with personalCP so that it is only written locally. The sibling creators test the same two branches against other names: Normal, EachExam, UPLOAD, GDrive and ALL_VER for Drive, and Teams, ofForm, UPLOAD_TEACHER and INDIVIDUAL_VER for Teams. Their local-only calls pass None, NONE or NORMAL. These meanings match across files, so I will put every report on googleClassroom, microsoftTeams and none instead of adding aliases. Aliases would keep the confusion alive.

In this file the teacher check becomes googleClassroom, teams becomes microsoftTeams, and the child call passes none. The per-exam run should still go to neither branch, which holds as long as none never equals either upload value. The null-dictionary guard on the Drive branch stays. The enum definition and any callers that still use the old names probably need updating in the same pass. A test should confirm that a googleClassroom run queues a Drive upload, that microsoftTeams fills the upload folder, and that none does neither.